In the multiplayer hole-reset logic, a local variable called `throwCount` actually holds the host's hole index, not a throw count. A comment has to warn readers about this. The code sits right beside the real `GameBRIMENIX.Instance.throwCount`, so the misleading name invites bugs. The variable should carry a name that matches its meaning, with no change in behavior.

The branch sets `hostPlayerIDIndex` to 0 and then reads `GameBRIMENIX.Instance.hostTeepadIndex` into a local named `throwCount`. If that value + 1 is <= `END_HOLE`, the code sends RESETHOLE, increments the local, and writes it back to `hostTeepadIndex`. A few statements later it zeroes the real `GameBRIMENIX.Instance.throwCount`. Having the same name mean "hole index" on one line and "throws" two lines down is confusing. The existing comment ("Despite the name…") admits the problem without fixing it.

I'll rename the local to `holeIndex` in its declaration, in the `END_HOLE` comparison, and in the increment and write-back. The comment can then simply state the rule. I'm not renaming `hostTeepadIndex` itself, since that field is probably used elsewhere and would widen the change. The comparison and increment must stay exactly the same, so behavior doesn't change, and that includes the last hole, where the game ends. The RESETHOLE note about sending the pre-increment index still holds. This is a pure rename, so existing reset and game-over behavior should be unchanged. A test would check that the hole index advances by one and that the game ends once index + 1 exceeds `END_HOLE`.